In the barrier placement script, the fields holding the barrier's original position and rotation are named as if they were scratch values. They are actually captured once at start and used to reset the barrier. Rename them so readers understand they hold the spawn pose, without changing behaviour.

Right now Start copies transform.position and transform.rotation into tempPosition and tempRotation. Replace writes them back onto the transform. The collision-exit handler compares transform.position.magnitude against tempPosition.magnitude and, if they differ, calls Invoke("Replace", 30). Nothing ever writes these fields after Start, so they are the barrier's starting pose, not temporaries. The "temp" prefix hints at a value that gets overwritten, which misleads anyone reading the reset logic. I'm renaming them to startPosition and startRotation and updating every use: Start, Replace, and the magnitude check.

This is purely a rename. The fields are private by default, so other scripts probably can't reference them, though a quick search is still worth doing. The comment about comparing only distance from the origin, and about repeated Invoke scheduling, still applies. I'm leaving that behaviour as is. No test should change, because the reset still restores the same pose.